The Mark10Sqlexpress04 export endpoint still depends on the old data context from BraleNex.Data.Mark10Sqlexpress04, while the rest of the app is moving to one context in BraleNex.Data. As a result, grid exports to CSV and Excel (such as In Msts) can't resolve their data. Exports should work against the same database context as the OData endpoints and honour the grid's filter, order and selected columns.

Today ExportMark10Sqlexpress04Controller imports BraleNex.Data.Mark10Sqlexpress04 and takes a type simply named Context through its constructor. The data layer is being consolidated under BraleNex.Data with a Mark10Sqlexpress04Context, and entity sets are renamed, for example Cmd to CmdMsts. The new Mark10Sqlexpress04Service builds URLs under export/Mark10Sqlexpress04/{entitySet}/{format} that route to this controller. So the controller has to take the same context type that DI registers, or exporting fails. I could keep a thin alias type named Context, but a single context type is clearer and matches what CmdController now does. So I swap the using and the field and constructor types.

Any export actions in this controller that read renamed sets probably need their DbSet names checked too. A test should call ExportInMstsToCSV and ExportInMstsToExcel with a filter, order and select, then request the resulting URL. It should assert the file name, the header row and the filtered, ordered rows.